Every place that fills a document row entity from a query DataRow has to go through a single shared helper. Today these places call the general-purpose utility, and they are spread across sales, purchasing, subcontracting and operations. The behaviour must not change: the row number stays 1-based, and the same excluded properties still apply.

Right now this method loops over the rows of the simulation result. For each DataRow it creates a RigaDocumentoOrdineDaCliente on the source document and a RigaDocumentoFatturazioneOrdini for the simulation list. It fills both through Common.UtilityGestionale.FillEntityFromDataRow, passing result.Rows.IndexOf(dr) + 1 and mProprietaEscluse. The same double-fill pattern repeats in the picking, packing list, deferred invoicing, intervention, purchase request, supplier offer and subcontractor code, and the transport-service code makes a single fill. All of them call the UtilityGestionale version, and the goal is to route them through the single implementation on Pellarex.Trasporti.ImportatorePerRitiriClienteEngine.

I am changing only the call target and keeping the arguments exactly as they are: the entity, the DataRow, the 1-based position and the exclusion list. I use the fully qualified name instead of adding a using. That avoids clashing with the existing Common imports and keeps each call site obviously tied to the new owner.

I still need to check that the Trasporti method has the same signature and is public static. I also need to check that the Vendite project can reference Trasporti without creating a circular dependency. A test should confirm that both row objects get identical field values and the same 1-based row number, and that the excluded properties stay untouched.